The map helpers for cell bounds, unit placement checks and checking whether a meta unit is on the map can only be called as static utility calls with the map passed first. New combat code, such as the combat unit and its motor, wants to call them directly on a Map instead. Most callers are checking an initial placement, so that should be what happens when the caller does not say otherwise.

Right now GetCellWorldBounds, CanPlaceUnitAt and IsMetaUnitOnMap are plain static methods that take the Map as their first argument. Every caller has to name the utility class, which reads badly next to Map's own members such as IsInBounds, GetCell and CellToWorldLocation. I'll mark the Map parameter with `this` on all three, which makes them extension methods. Calls like map.CanPlaceUnitAt(location) then work, and the existing static-style calls still compile. I'm not moving the methods onto Map itself, because that would change Map's surface and spread placement rules into the data type. The containing class is probably already a non-nested static class, which extension methods require, but I need to check that.

CanPlaceUnitAt also gets isInitialPlacement = true as a default. The catch is that a caller who leaves the argument off now gets the stricter rule, where the location must also be in validInitialUnitLocations. Callers checking mid-combat moves have to keep passing false explicitly, so I'll review every call site. A test should cover three things: the default matches passing true, a location that is valid but not an initial one is rejected by default and accepted when false is passed, and the bounds and out-of-bounds behaviour stays as it is.